The JSON request and response classes for the FormIt administration endpoints still type their database lists with the DatabaseInfo class generated by the FBDocumentService service reference. Other code is moving to the shared DORLERIA.FortisBlue.DataContracts types. While both definitions exist, the web layer has two incompatible DatabaseInfo classes. Values cannot move between them without conversion, and several proxy namespaces are imported that are barely used. The Databases property on the validate-template, validate-Fortis and validate-email requests should use the shared contract type. That keeps all administration code on one definition.

Right now FormItValidateTemplateJSONRequest, FormItValidateFortisJSONRequest and FormItValidateEmailJSONRequest each keep a private dbiDatabases array. Each exposes it through a [DataMember] Databases property. Both the field and the property are written as FormItServiceProxy.FBDocumentService.DatabaseInfo[]. The file also imports FBMiscService, FBDocumentService, FBUtilsService and FIAdminService from the proxy. The comment on the template request describes the full qualification: DatabaseInfo is named by namespace here even though several service reference namespaces are imported. That qualification is a symptom of the underlying problem. Each generated proxy brings its own copy of the contract types, and this file pins itself to the FBDocumentService copy.

The neighbouring code is being switched to DORLERIA.FortisBlue.DataContracts. The cache-settings response is changing its Databases member the same way. Another file is changing its using aliases, DatabaseInfo among them, from the proxy namespaces to the DataContracts namespace. If these three requests stayed on the proxy type, anything filling Databases from the shared contracts would have to convert between the two classes. So I am retyping the field and property in all three classes to DORLERIA.FortisBlue.DataContracts.DatabaseInfo[]. I am keeping the fully qualified name rather than adding another using. That matches the existing style, and the name stays unambiguous while FBDocumentService is still imported.

I am also removing the FBMiscService, FBUtilsService and FIAdminService usings, which look unneeded here. I still need to confirm that nothing else in the file, such as FormSubmissionSettings, resolves through them. FBDocumentService stays imported because other types in the file probably still come from it. The comment above dbiDatabases says the type is qualified by namespace even though several service reference namespaces are imported. With three of them gone, that wording needs another look.

The wire contract matters most. DatabaseInfo is deserialized from JSON posted by the browser. The shared type needs the same member names and data-contract namespace as the proxy type, or incoming Databases arrays will silently come back null or empty. A null Databases must still be accepted, as before. A test should post a validate-template, validate-Fortis and validate-email request with a populated Databases array and check that every entry round-trips with its fields intact. It should also check that a missing array still deserializes without error.